The grid column's checkbox display creates a fresh Wingdings font every time a true or false cell is formatted. The fonts are never released, so scrolling or repainting a large grid keeps using up GDI resources. Formatting should reuse fonts so the resources used stay bounded, and the tick and box marks should look exactly as they do now.

Separately, the check for an existing blank row in the bound lookup table misses rows whose text column is DBNull. It should treat both empty-string and null text as blank, so a duplicate blank row is not added.

When a cell's value is true, or is false with ShowCheckBoxFalseValue set, the formatting code sets cellStyle.Font to a new Wingdings font one point larger than the current font. Formatting runs on every paint, so each repaint creates another Font object. Nothing disposes the old ones, and they hold GDI handles until finalization. I plan to keep a static dictionary keyed by point size and hand back the same Font for a given size. The number of distinct sizes is small, so the cache stays small, and those fonts are meant to live as long as the process. Disposing the font after each use would not work, because the cell style still refers to it while it paints. Float keys work because the same base size plus one gives the same value every time. The dictionary is not locked. Formatting probably happens only on the UI thread, but that is worth a quick check.

The blank-row handling builds a DataView on the bound table with the filter Convert(col,'System.String')=''. The comment claims Convert turns DBNull into an empty string, but in DataColumn expressions a null stays null, and null='' is not true. So a row the code itself inserted with DBNull text is never matched. The branch that checks for a count of 0 then thinks no blank row exists, and the branch that checks for exactly 1 miscounts. Adding OR {0} IS NULL to both filters fixes the matching. The comment needs rewording so it no longer states the wrong conversion. The two filters must stay identical, or the insert path and the removal path will disagree.

For tests, I would pin down two things. Formatting many cells at the same font size should give the same Font instance each time. A table that holds a DBNull text row, and another that holds an empty-string row, should each count as having exactly one blank row, so assigning the data source twice does not add a second blank row.